The single-argument TimeCalc(DataTable) repeats, line for line, the time calculation that its sibling overload with an out parameter already performs. Its result is thrown away, and callers rely only on the calculation running cleanly over the table. Two copies of the same loop can drift apart, so any fix must be made twice. This overload should behave exactly like the other one, just without handing back a result.

Today TimeCalc(DataTable) builds a MethSeries starting at (0, 0.00). For each row it adds a ramp time when COLNAME_SLOPE is above 0, then the plateau time from COLNAME_PLAT_TIME, and counts steps. When COLNAME_LOOPS and COLNAME_GOTO are both above 0, it recurses through the ranged TimeCalc helper for each loop, but only when i is at least the goto index. The series, seconds and steps all stay local and are never returned. So the only observable effect is what the pass itself does: the casts from the row cells, the recursion, and anything that throws on bad data. The overload above, which takes an out parameter, probably does the same work and exposes the result, so this copy is pure duplication.

Rather than extract a shared private helper, I'll have this overload call TimeCalc(out _, activDataTable) and discard the out value. That keeps a single implementation, and whatever checks or exceptions the full version raises now apply here too. I still need to confirm that the out overload really runs the same loop, including the goto/loops jump and the i >= goto guard, so behaviour doesn't quietly change. A test should run both overloads on the same tables, covering a zero slope, a loop with a backwards goto, and a malformed cell. It should assert that both either complete or fail the same way.